The highlight pulse in MeshRendererHighlightSplash's update code uses the opaque locals num and num2. The comment above them explains the alpha offset timing, but the names don't match it, which makes the pulse logic harder to read. Rename them to say what they hold, with no change in behaviour.

The method computes num as the time since startTick using Time.realtimeSinceStartup. It then sets num2 to Mathf.PingPong(num, 0.6f) minus 0.2f and adds that to the alpha of a copy of orginalColor. The result is pushed through the property block as the tint colour. The comment talks about "the offset" and its range and period, but nothing in the code is called an offset. I'm renaming num to elapsed and num2 to alphaOffset so the comment and the code read together.

This is a pure rename of two locals inside one method, so nothing outside it changes. I'm leaving orginalColor's spelling alone, because it is a field and probably used elsewhere, which puts it outside this small change. No test needs to change. The same alpha values should result at every elapsed time; for example, at 0.9 s the offset is still 0.1, as the comment says.